On the transaction edit screen, the product number box should accept what a user actually types for the search kind that is checked when the screen opens, such as a hyphenated "9911-002". The current test assigns the text directly, so it cannot show that typing works.

Today the lookup test checks rdbWhere1 and then sets txt_Hinban.Text to "9911-002" before sending Enter through OnKeyDown. Assigning Text skips the keystroke path, which is probably where the box filters characters for the selected kind. The test can therefore pass even if a user typing the hyphen would be blocked. I want the test to type the value the way a keyboard does, and to check that the box really holds "9911-002" before Enter triggers the lookup. How the screen sets its input rules from the kind checked at opening still needs a look. It probably has to be corrected so those rules match the checked radio.

To type the value, I focus the box and send one WM_CHAR (&H102) per character through Control.WndProc, using reflection. SendKeys depends on the active window and is unreliable in tests. Calling OnKeyPress alone would not make the native edit insert the character. After typing, the lookup must still put "990002" in the sheet's first row, in the second column, and leave exactly one row.